From the text host there is no way to make the local player actually shoot something. The gun fires along the player's camera, but a script cannot point that camera at a target. Tests therefore fake kills by sending damage RPCs directly, and the real firing path goes untested. I want an `aim OBJECT` command, also accepting `OBJECT/CHILD/...` paths, that turns the player's view to the named object the way a finger on the look zone would. A following fire press should then hit it.

Right now `Do` dispatches show, click, call, set, press and collide, and then runs the game for 5 before returning. The gun now fires on a press of zone 1, casting a ray from `characterControls.Instance.fpsCam` forward. So to hit a bot's head, the camera has to face it. There is no command that does this, and faking a look-zone drag would depend on sensitivity and frame timing. Instead I point the camera directly with `Transform.LookAt` on the resolved target. That is deterministic, and it is all the ray needs.

The path handling mirrors how objects are named elsewhere in the host. The first segment is matched by name among `Active()`, and each later segment goes through `Transform.Find`. A missing segment turns the rest of the chain into null rather than throwing. If nothing resolves, or there is no local `characterControls`, the command returns "no object PATH". With duplicate root names the first match wins, which is probably fine for tests. The unknown-command message and the startup banner both need `aim` added to their command lists.

I also shorten the run after each command from 5 to 2. This is probably so that short-lived HUD state is still there when the test reads the screen, such as the frag message, which sets `fragTime = 3`. It also means a press settles before the next one is decided. The test should spawn a bot, resume, `aim Bot(Clone)/Head`, and press 1 until the bot is gone. It should then check that a kill and a headshot are recorded, that XP lands in range, and that the "Fragged" and promotion texts appear.